The column-width reader is hard to follow because its parameters and locals have cryptic names. The font size comes in as `ofw`, resource names as `offn`, the byte buffer as `blResult`, and the column count as `colmaxnum`. Anyone maintaining the binary parsing has to work out what each one means before they can reason about the offsets. I want the names in this class to say what they hold, matching the clearer naming being adopted in the sibling caption reader. Behaviour must stay exactly the same: the same widths for the same resource, and the same column-count limits.

Today `ColumnWidthCalculator` takes a font size string named `ofw`. It stores that in `this.fontSize`, substitutes "9" when the string is empty, and derives `ratio` from it. `ReadColumnWidths(offn)` fetches bytes through `ResxReader.GetResource` into `blResult`. It gets the column count from `ReadColumnCount`, collects the widths from `ReadWidths` into `retList`, and copies them into `myResult`, turning nulls into empty strings. The helpers `ReadColumnCount`, both `FindPosition` overloads and `ReadWidths` all take the buffer as `blResult`. None of these names tells a reader what the value is, and several are plain abbreviations.

The fix I want is a rename only. `ofw` becomes `fontSize`, and `offn` becomes `name`. The buffer becomes `data` everywhere, `colmaxnum` becomes `columnCount`, `retList`/`retValue` become `widths`/`width`, and `myResult` becomes `result`. The caption reader is getting the same treatment, with its buffer also becoming `data` and its count becoming `columnCount`. Using the same words in both classes means the two parsers read alike. I'm deliberately not restructuring anything. The identity `ConvertFileName` stays, the rethrow in the catch stays, and the offset arithmetic stays as it is. Mixing logic changes into a naming pass would make it much harder to check that behaviour is unchanged.

One thing needs care. Naming the constructor parameter `fontSize` makes it shadow the field, so the store has to be written as `this.fontSize = fontSize`. I also have to confirm that the later `fontSize = "9"` assignment and the `double.Parse(fontSize)` call refer to the parameter, as they did with `ofw`. Under C# scoping they do, so the field assignment and the parse keep their current order and targets.

Public surface matters too. `ReadColumnCount` is public static and the caption reader calls it, so I keep its name and only rename its parameter. Renaming parameters on the constructor, `ReadColumnWidths` and `ReadColumnCount` can still break callers that pass named arguments such as `ofw:` or `offn:`. I should search the project for those before relying on the rename being source-compatible. Every XML doc `<param name=...>` tag has to follow its parameter, otherwise the documentation warnings will flag mismatches. The remaining short names, `estiNum`, `colNum`, `offsetPoint`, `vl`, `vf` and `collen`, I leave alone for this pass.

For edge cases, `ReadColumnCount` must still copy four bytes from `ExtendedCountOffset` when the buffer length is exactly 996 and from 352 otherwise. It must still clamp any value below 0 or above 500 to 500. `ReadColumnWidths` must still return an empty list when `GetResource` returns null. `ReadWidths` must still return an all-null array, which becomes empty strings, when the first `FindPosition` returns -1. Since every one of these is a pure rename, the only real risk is accidentally binding a name to the wrong variable, and the compiler should catch most of those.

A test should pin down the observable results. For a known resource, `ReadColumnWidths` should return the same width strings as before. For a missing resource, it should return an empty list. `ReadColumnCount` should clamp negative values and values above 500, and it should read from the right offset for 996-byte and other-sized buffers. Constructing with an empty font size should still use the default of 9 when computing widths.